Resuming a download assumes the server honours the Range request. When a server ignores the range and sends the whole file with a 200, the body is appended after the partial data, leaving a corrupt, oversized file. Resumed downloads should still produce the exact file when a server does not support ranges, and this needs test coverage.

The FileDownload code adds a range starting at the existing file length and always opens the destination in Append mode. That is only correct for a 206 reply. A plain 200 carries the entire file, so appending it duplicates the leading bytes. When the status is OK, I open the file with Create instead, which writes from the start, and I set BytesWritten from the stream position so progress reflects the real offset. Checking the status code is more reliable than trying to infer range support from headers.

To test this, TestServer needs a way to act like a server without range support. It currently always honours a Range header and answers it with 206. I'm adding an IgnoreRange setting that treats the header as absent, so the server replies 200 with all of Bytes. The test should pre-fill the destination with a partial file, resume against such a server, and assert the result equals server.Bytes exactly, not the partial data followed by the full body.